When the app data, cache or log folder cannot be created, the error goes through a separate logging handler instead of the application's main logger. These failures should land in the same log as the rest of the application's errors, so support can find them in one place. The message box and fallback behaviour should stay as they are.

Each of the three catch blocks builds a message from two string-table entries, the folder path and the formatted exception. It passes that message to Logger.LogHandler with LogLevel.Error, shows it in a MessageBox, and then sets the folder path to an empty string so callers know it is unusable. Nearby code already logs through a log4net `log` instance with log.Error. This file is the odd one out. I will replace the handler call with log.Error(message) and change nothing else. I still need to check that this class has a log4net `log` field, and add one if it does not.

The order matters. Logging has to happen before the modal box, because the comment says the error must be recorded even if the user never dismisses it. The log-folder case needs care: if the log folder itself fails, the file appender may have nowhere to write, so the log4net configuration still needs a look. A test should force each folder to fail and check three things: log.Error receives the exact concatenated message, the message box is shown, and the path ends up empty.